The random-pair expression classes refer to the evaluation context, type reference, action shape and code-generation options through a namespace called `a`. That name says nothing about what it holds, so anyone reading or changing these classes has to look it up before the signatures make sense. The namespace is being renamed to `ExpressionSemantics`, and every use in these expression classes, including the `global::`-qualified ones, has to follow so the code still compiles. Behaviour must not change: resolution, domain checks, scalar-argument errors and code emission should all work exactly as they do now.

RandomPairExpression names four types from the namespace `a`. EvalContext is taken by the protected constructor and by ResolveTransact and ResolveInSpace. TypeRef is returned by CheckDomain and CheckScalarArguments, and ActionShape.apv is the shape those two methods produce on success. GenOptions goes to each of the five Emit methods. Some references are plain `a.TypeRef` and some are fully qualified, such as `global::a.TypeRef.ami` and `global::a.ActionShape.apv`. Once the namespace becomes `ExpressionSemantics`, every one of these stops resolving. The task is a mechanical rename of those references and nothing else.

I keep each reference in its current form and only swap the namespace segment. Plain `a.X` becomes `ExpressionSemantics.X`, and `global::a.X` becomes `global::ExpressionSemantics.X`. I could simplify the global-qualified forms or add a using directive, but I won't. The `global::` prefix is probably there to avoid a clash with a nearby name, and this file already depends on other short namespaces like `C`, `d` and `D`. A using directive would bring in new lookup rules for those short names. Keeping the qualification exactly as it is means the resolved types stay the same.

The logic stays exactly as it is. ResolveTransact still runs `Trace.Assert(context.T().C(), ...)`, which stays active in release builds, and it still rebuilds the expression from `csf.G(context)` and `csg.G(context)`. ResolveInSpace does the same with `g`. CheckDomain still tests csf before csg and returns `TypeRef.ami` on the first failure. It returns the apv shape only when both operands pass. CheckScalarArguments still throws `d.CompilationError` on the first non-scalar operand, so when both operands fail, the error points at csf. The emitters still forward cjh, csf and csg to `D.RandomPairEmitter`. I keep these orderings so that error attribution and the results do not change.

This file does not stand alone. RandomIntPairExpression, RandomParamExpression and RandomIntParamExpression share the same overrides and the same `a.` references, so each of them needs the same edit. In the Param variants, CheckDomain falls through to `base.CheckDomain()` instead of building apv, and their EmitIndexedStatements and EmitAssignments bodies are empty. The rename touches only the type names, so those differences stay. These classes override members of a base expression class, and the base class signatures probably name the same types, so they have to move in the same step. Otherwise the overrides will stop matching their base declarations. The namespace declaration itself, and any other file that still says `a.`, probably needs a project-wide search too. I have not checked whether some other symbol is also called `a`, such as a local or a member. I should check, so that I only rename true namespace references.

It is easy to miss a spot because the pattern appears in two forms, plain `a.` and `global::a.`, and a search for only one form will skip the other. A stray `a.` that survives will either fail to compile or bind to something else that happens to be called `a`. That second case is worse because it can compile quietly. A lowercase method such as `RandomPairEmitter.a` or the `g` operand resolver is not the namespace and must be left alone.

For tests, the first check is that the whole solution compiles. After that, the existing behaviour of these expressions should be pinned down. CheckDomain should return ami when either operand fails the domain test and apv when both pass. CheckScalarArguments should name the first operand when both operands are non-scalar. Both resolve paths should still produce a RandomPairExpression carrying the resolved operands. If the emitted CodeDom output for a small pair expression is the same before and after the rename, that confirms the code generation did not change.